Several gameplay values in the Hushdoll code borrow unrelated named constants just because the numbers happen to match. A no-progress fallback uses a head-posture degree step, the roam search precision does too, and a sound volume uses a stare-down ratchet volume. Anyone retuning one of those constants would silently change navigation, search or audio. Each value should stand on its own, with the same behaviour as today.

In this file, `HeadPostureSyncStepDegrees` feeds three unrelated things. It is the fallback when the `NoProgressSeconds` config entry is missing. It is the spacing between navigation-recovery rings. It is the facility search's `searchPrecision`. `StareDownRatchetVolume` is passed as the head-snap clip's final argument. These are degree and volume constants reused by coincidence. The same pattern shows up across the related files, such as `ExecutionGazeSampleSeconds` acting as a 0.1 m probe offset. The trouble is that tuning head posture would quietly change pathing and audio.

I'll give each use its real meaning without changing any value. For the config fallback I'll use a default owned by `CreepyDollConfig`, so it matches the declared config default. For the search precision I'll use a named tuning value in `HushdollTuning`, because a designer might want to adjust it. The ring spacing and the volume are one-off literals, so plain numbers are clearer there than new constants. The ring spacing is 1.5f, which matches the 1.5 m the doorway code now writes out, and the volume is 0.9f. I still need to check that the new defaults equal the old constant values. A test should pin down that the recovery distances stay 3 m plus 1.5 m per ring over the three rings, and that a missing config entry still yields the same no-progress timeout.